The account-type enum has gained fourteen members: AT_KUAIYOU, AT_Oversea, AT_U9, AT_User, AT_YYH, AccountType_9130, AccountType_Elmero_SDK, AccountType_FWL_SDK, AccountType_U8SDk, AccountType_Wan853Sdk, AccountType_Xiuxian, NO_SDK, OVERSEA_SERVERSIDE and WEB. This serializer does not know them. Writing any of them throws, and a message that carries one of their wire numbers cannot be read, so the whole message fails. Each new member should have its own wire number and should round-trip cleanly. The numbers must agree with the other serializers that handle the same enum.

This serializer maps proto.AccountType to wire integers in two switch statements. The write side has one case per enum member, each calling ProtoWriter.WriteInt32 with a fixed number. Its default branch throws instead of writing an unmapped value, so only listed members ever reach the wire. The read side mirrors this: it switches on the incoming number and assigns bindAt. Its default throws, which fails the whole message. The highest entry today is 45, mapped to ACCOUNT_TYPE_WESING10KSONGCHALLENGE. None of the new enum members has a case on either side. Any of them hits the default, and so does any peer that sends them.

The fix is to give each new member a number on both sides. I plan to assign them in one contiguous block from 47 to 60, in the order AT_KUAIYOU through WEB. The other serializers for this enum use exactly the same block, and these numbers are what keep them compatible on the wire. I am not touching 46, and I am not reassigning anything at 45 or below. Those existing entries already differ between serializers: each maps 45 to a different member. Only the new block needs to be identical everywhere. It is probably worth confirming that 46 is still unmapped here. If it is, reads of 46 keep throwing as before.

The code itself suggests a shortcut: drop the switch and cast the enum to its integer value, in both directions. I am not doing that. The explicit table and the throwing defaults exist on purpose, so that only the listed members reach the wire and only known numbers decode. The wire numbers in these serializers also probably do not match the enum's own underlying values, so a cast would quietly change the encoding. Adding cases keeps the existing behaviour and extends it by exactly fourteen entries.

Both directions must change together. If only the writer learns the new members, this side emits numbers its own reader rejects. If only the reader learns them, reads succeed but writes still throw. The same block has to go into every serializer that handles this enum. In the other serializers that carry these mappings, it sits at the same numbers. The remaining ones still need a look to confirm they match. The enum itself must already declare all fourteen names for this file to compile.

A test should round-trip each of the fourteen members. It should check that each writes its assigned number, 47 to 60 in order, and that reading that number returns the same member. It should also check that existing members, for example ACCOUNT_TYPE_WESING10KSONGCHALLENGE at 45, still encode and decode unchanged. Last, it should check that the defaults still throw: on write for an enum value with no case, and on read for a number outside the table, such as 61, and probably 46.